The equipment-make window's layout code is cluttered with casts to float that do nothing. Examples are casting `localPosition.x`, which is already a float, and casting an int ternary before it goes into a Vector3. The same noise runs through other UI windows. I want these casts cleaned out so the positioning code is easier to read. The resulting positions must stay exactly the same.

In EquipMakeWinodw, the "lvup" TweenPosition `from`/`to` vectors are built from `(float)trans2.localPosition.x + component.width + 15f`. It happens in two places. `localPosition.x` is already a float, so that cast is a no-op. `component.width` is an int, but it joins a float expression and is promoted anyway. The material1 position wraps `(cost.Count > 2) ? -140 : -60` in a float cast. The Vector3 constructor takes floats, so the int result converts implicitly to the same value. Dropping all five casts leaves the emitted arithmetic unchanged. I'm keeping `this.` and the other styling as it is, so the edit stays narrow and easy to review.

The one thing to watch is where a cast actually moves the conversion point. An example is integer division that sits inside a cast. These lines don't have that: every operand beside the cast is either already float or gets added to a float literal. The same sweep goes through the other windows that use this pattern, and the same check applies to each one there. I'm not adding tests, since this is a pure refactor. A quick visual check is enough: open the equip-make window, check that the level-up tween still sits 15 units past the name label, and check that material1 is at -140 or -60 depending on the cost count.